Loading custom persistent lists from a save is unreliable. If a list's stored JSON contains the text "null" anywhere, such as a string element "nullable" or a single null entry, the caller gets back an empty list with only Name and Parent set. The untyped load path also fails for any list that is not a string list. Saved list contents should load fully, and every list type should come back with its Name and Parent.

In the generic load, the code serializes the stored value to JSON and skips PopulateObject whenever `entity.Contains("null")`. The intent is to handle a stored null, but a substring check also matches every list that has a null element or any string containing "null". Those lists come back empty, so data silently drops. The real case to catch is a value that serializes to exactly the JSON literal "null". I want an equality test, not a smarter parse. It keeps the existing empty-or-null fallback as is and stops treating valid content as missing. Lists that contain null elements then go through PopulateObject like any other list.

In the later branch that returns `object`, Name and Parent are set through `generic as PersList<string>`. For any other element type the `as` yields null, so the assignment throws. The instance is built for a type known only at runtime, so a compile-time cast can't be correct in general. I'll assign through `dynamic`, which binds to whichever PersList<> was created. Reflection would also work but is noisier here. `dynamic` needs runtime binder support under the project's Unity API settings, and that still needs a check. A test should cover a string list holding "nullable", a list with a null element, a value stored as null, and a non-string list loaded through the untyped path with Name and Parent set.